When a timer's module is cleared or its control is disposed, a timer tick that was already queued can still reach the progress bar and crash on the missing module. A start time in the future also pushes a negative value into the bar. The progress display should survive both cases quietly.

Right now UpdateProgressBar reads this.TimerModule without checking it. It divides the elapsed time since StartTime by RunTime.TotalSeconds and clamps only the upper end at 100. Elsewhere, dispose now sets TimerModule to null so the control unwires from a module that may outlive it. That means a tick already queued can arrive and find no module, so I return early when TimerModule is null. The title control's UpdateDisplay gets the same guard. The other problem is a StartTime later than now. It gives a negative percentage, and handing that to progressBar1.Value will probably be rejected. I clamp it to 0 as well.

I am not handling a zero RunTime here, and the existing comment still says it gives division by zero. Tests should check three things: a tick after the module is cleared does nothing, a future start time gives 0, and an overrun gives 100.